The grid drawing in the player's picture box makes new GDI pens, each with a brush behind it, on every paint and never releases them. During playback these handles pile up. The drawing should release its graphics objects when painting finishes and still look the same.

The paint routine for pictureBox1 builds two pens. Each is made from a new SolidBrush, one black and one light gray. It draws the 10-pixel grid lines with the gray pen and the curve through the five points with the black pen. It never disposes either pen, and it never disposes the brushes created just to construct them. Every repaint leaks four GDI objects until the finalizer gets to them. The same cleanup is going on in the color box and visualization code, so this handler belongs in that sweep.

Constructing the pens straight from Color removes the throwaway brushes altogether. Then I dispose both pens after DrawCurve. A using block would also work, but explicit Dispose calls at the end match the style elsewhere. They are fine here unless a draw call throws partway. I could cache the pens as fields, but that needs Dispose plumbing on the form, so per-paint disposal is simpler. A test should check that the grid and curve render unchanged and that GDI handle counts stay flat across repeated repaints.